The cursor page code spells out the scheme name "SensiSync" and the CAD style id "cad" as bare string literals in several places, and the same literals show up in the crosshair overlay's activation check. A typo in any copy would quietly break active-scheme detection or the CAD crosshair row. The page also carries leftover noise: fully qualified `System.Action`, an escaped local name, throwaway out variables, and cryptic layout names like `sy` and `sl2`. I want one source of truth for these identifiers and clearer names, with no visible change in behaviour or stored settings.

The cursor page compares against literal strings in several places. `RefreshGallery` and the later sync pass both set `ownActive` by comparing `CursorSchemes.ActiveName()` case-insensitively with "SensiSync". `OnSelection` and the mix path both decide whether the CAD row replaces the secondary colour row by checking whether a style's `Id` equals "cad". The apply routine falls back to "SensiSync" as the scheme name and then uses an ordinal `==` against the same literal to decide whether to call `CursorSchemes.Register`. The crosshair overlay's activation check repeats both literals, plus the mix marker. Nothing is broken today, but every copy has to stay in step by hand. A slip in one place would make a style look inactive or hide the crosshair with no error.

I'll give each identifier a single named home next to the code that owns it: `CursorSchemes.OwnSchemeName` for the scheme name and `CrosshairGeometry.CadStyleId` for the CAD style. Every comparison then points at those, and the overlay also uses the existing `CursorPage.MixId` instead of "mix". A private const on the page alone would not do, because the overlay needs the same values. Putting them on the types that register the scheme and draw the crosshair keeps them where readers will look for them. The values must remain exactly "SensiSync" and "cad". Both are persisted: the scheme name is written into Windows, and `settings.CursorStyle` holds the style id. Changing the spelling would orphan existing users' schemes and settings.

I'll keep the comparison semantics exactly as they are. Active-scheme checks stay `OrdinalIgnoreCase`. The register decision stays a plain `==`, and style ids stay case-sensitive. An installed Windows scheme literally named "SensiSync", applied to the whole set, would still hit the `Register` branch just as it does now. I'm not touching that here.

The rest is readability with no change in behaviour. `System.Action` becomes `Action`, which probably assumes `System` is already imported, since `Func` and `StringComparison` are used unqualified. The `Motion` getter switches to a type pattern instead of an `is` check followed by a cast. Both preview `SetSource` lambdas drop their statement body with an unused `Point hs` in favour of `out _`. The `@final` local loses its escape, because `final` is not a C# keyword. `scope` becomes `schemeSource` so it reads as the source value passed to `CursorSchemes.Apply`, and the nearby comment changes to match. The one-use `unopenable` delegate is inlined into `NativeOrNull`. In the layout code, `sy` and `sl2` become `switchY` and `sizeRowY`. Every offset arithmetic stays identical, so the controls land where they did.

Along the same lines, the overlay's `Tick` shadows its `bars` field with a local array and reaches the field through `this.bars`. I'll rename the local to `rects` so the two can't be confused. The shared controls file can import `SensiSync.Core` and `System.Collections.Generic` instead of qualifying `CursorRole` and the collection types each time. Other files still need a search for leftover "SensiSync" or "cad" literals that mean the same thing.

For tests, I'd pin the two constant values to "SensiSync" and "cad" so a rename can't slip through unnoticed. I'd also check that the overlay's activation logic still returns true for a plain CAD style and for a mix whose Arrow entry is the CAD style, with the active scheme matched regardless of case. It should stay false for a mix where CAD appears only under another role name ending in "Arrow".